When an alarm adorner is bound to a reference that the data service does not know, the adorner gives no sign of it. It stays connected and not bad, and it looks like an ordinary adorner with nothing to report. The configuration mistake stays hidden. The adorner should instead report a configuration error and notify its listeners, so the view model can show the broken reference. It should also expose whether any attribute's quality is uncertain, so displays can tell doubtful data apart from good data.

Right now the update loop calls PublishUpdates and falls back to an empty array when the result is null. It then writes every non-null value into its attribute and sets IsConnected, and IsGood from the status helper. It raises NotifyDataChanged only when values arrived or the connection state flipped. The service refuses to monitor a reference it does not know, so that attribute never receives a value. Nothing else marks it, which is why a typo in the reference looks healthy.

I need to tell "nothing came back this time" apart from "the service answered". So I keep the raw result of PublishUpdates and recompute IsConfigError only when it is non-null. The first publish after the add brings a value for every attribute the service knows. Any attribute whose ReferenceVTS.ValueInternal is still null at that point is one the service rejected. A null publish carries no answer, so it leaves the flag alone. I also remember the previous IsConfigError value and add a change in it to the notification condition. Otherwise a config error found on a publish with no values would never reach the view model. While I am in this method I also set IsUncertain from the quality bits of each attribute's status: status masked with 0xC0 equal to 0x40. I use that bit test rather than StatusHelper, which only answers "good". IsConfigError and IsUncertain probably need backing properties on the data class; that still needs a look.

The test should bind the view model to an unknown reference such as "Ghost3". It should wait for IsConfigError to become true and check that the adorner is still connected and not bad. That pins down that a config error is reported on its own, separate from connection loss and bad quality.